A few spots in the image-processing code carry noise that makes them harder to read: the bytes-per-row calculation in the template routines wraps a single property in parentheses it does not need, and the per-channel min/max scan casts each byte to int by hand before comparing. Similar clutter exists in the config loading, where an object is built only to be overwritten at once. I want these cleaned up so the code reads plainly, with no change at all in what it computes.

Today each template routine computes the row stride `tsy` as the template's `Width` in parentheses times 3. The parentheses around a single property access do nothing, so dropping them gives exactly the same value. The comment beside the first one, which explains the 3-bytes-per-pixel, no-gap stride, still holds and stays as it is.

In the colour-range scan, `r`, `g` and `b` are bytes read through `GetPixelIndex`, and each is cast to int before going into `Math.Max` or `Math.Min` with `rmax`, `rmin` and the rest. Those accumulators are probably ints. If so, a byte converts to int implicitly, and overload resolution already picks the int overload, so the explicit casts are redundant and the results stay identical. I need to confirm the accumulator types before removing the casts. If any of them were a byte, the overload chosen would change, though the stored value would still match for values in 0–255.

The matching cleanup in the config loader removes `new ConfigData()` and `new CameraS88List()` instances that are thrown away straight after `Deserialize` returns. That saves an allocation and a constructor call. It only stays behaviour-neutral if those constructors have no side effects, so I still need to check them. No test should notice any of this. If there is a check over a known template image, its stride and min/max outputs should come out the same before and after.